The profile gate that sends incomplete users to Profile.aspx holds the looked-up record in a cryptically named local, uc, which makes the check hard to read. Give it a clear name so the intent reads plainly, with the redirect behavior left exactly as it is.

The code opens a QPDataContext and takes the first UsersArticles row whose UserId matches Convert.ToUInt32(UserInfo.USER_ID). If a row exists and any of FullProfile, IsEmailConfirmed or IsSubscriber is not true, it calls Response.Redirect("Profile.aspx"). The row is held in a local named uc, which is unclear. Since the row is really the current user's record, I will call it user. Each condition is written as != true, which probably means the fields are nullable, and I keep that form so null values still trigger the redirect.

This is purely a rename inside one method, so only that local and its four uses change. The query, the null check, the comparisons and the redirect target stay the same. I should check that no other local in scope is already called user. No test should need to change, but one that confirms the redirect still fires when any flag is false or null would pin the behavior down.